The factory method that opens the main map panel names its close-callback parameter `onPurchesd`. That name is misspelled and suggests a purchase event, while the value is actually used as the panel's close callback. Callers and readers are misled. The parameter and its doc comment should describe the close callback plainly.

`OpenMainMapUICtrl` builds the panel under `parent` and gets the `MainMapUICtrl` component. It assigns the second argument to `ctrl.onClose` and then runs `Init`. The parameter is called `onPurchesd`, and the summary comment repeats that name, but nothing about purchasing happens here. The only use of the value is as the close callback, so the name is simply wrong. Renaming it to `onClose` matches the field it feeds and makes the assignment read naturally. Shadowing the field name is harmless because the assignment goes through `ctrl`. Behavior does not change, since the argument is still stored and not invoked here.

`MainRoleUICtrl.OpenMainRoleUICtrl` has the same leftover name and comment, so I'm renaming it there too for consistency. Callers pass the callback by position, so they probably need no edits. Any call using the named argument `onPurchesd:` would break, though, and I still need to search for those. A test isn't really warranted. At most, I'd check that the callback passed in ends up as the controller's `onClose`.